The sample program finds the cameras through Beltevio.StApiDotNET, opens one, prints its model and serial number and sets Width to 1024. It never grabs an image. As a result, users have no example of the basic acquisition loop: sizing the image, choosing a pixel format, creating a data stream, starting acquisition, pulling frames and handing the buffers back. The sample should acquire a small, fixed number of Mono8 frames, print something from each one, and show what happens when a retrieve comes back empty.

Today the sample stops at configuration. It sets Width to 1024 and reads back Width and PayloadSize, and nothing else. The stream and buffer wrappers used to throw NotImplementedException("acquire") from members such as StreamBufferCount, IsGrabbing, GetIStImage and GetIStStreamBufferInfo. Those now forward to the native objects, so the sample can finally show acquisition. I shrink the image to 320 x 240 and set PixelFormat to "Mono8" through the IEnum string value. That keeps each frame small, and the first bytes of the array are then plain pixel values that are easy to print.

For the loop I create the stream with CreateStDataStream(0) inside a using block. I set StreamBufferCount to 4 before StartAcquisition(10), because the count can't change while the stream is grabbing. Then I call AcquisitionStart on the device and loop while IsGrabbing. Each retrieved buffer sits in its own using block so that disposing it hands it back to the stream. With ten frames going through four buffers, a leaked buffer would stall the run. For each frame I print the FrameID, the image size and the first four bytes, using System.Linq's Take. I use a 5000 ms timeout per frame to leave room for a slow camera.

After the loop ends I call RetrieveBuffer(100) once more on purpose. That call should throw Beltevio.GenApiDotNET.TimeoutException, which I catch and print. I qualify the name fully so it isn't confused with System.TimeoutException. Teardown stops the device first and then the stream. The accompanying tests pin this behaviour down: FrameIDs run 0 through 9, NumDelivered is 10, NumAnnounced is 4, the final retrieve times out, and with eStTimeoutHandling.Return it gives null instead.